The face-style picker's preset table does not reliably resolve `Action` to the standard delegate type, so the script can fail to build alongside the other new deportment scripts. The face presets should compile and keep working exactly as before.

`ChangeFaceStyle` draws a one-row `SelectionGrid` of face icons and builds an array of `Action` from the five `FacePresets` methods (Normal, Round, Square, Triangle, Width). The loop then reapplies the preset whose index matches `faceStyleInt` on every call. The bare name `Action` is the fragile part. It probably either lacks a `using System` in scope or clashes with another type of that name now in the project, so the compiler cannot be sure it means the delegate.

I could add or adjust a using directive. But if another `Action` type is present, that only moves the ambiguity somewhere else. Writing `System.Action` for both the element type and the array creation settles it locally, and it matches how `NoseStyle` and the new `ExpressionChange` write their preset tables. Nothing else in this method changes: the presets keep their order and the grid keeps its layout. A check should confirm that the project builds and that picking each icon calls the matching preset.